The security tests reach into the internal `Identity` property of `ReleaseKeyEntry` through reflection to check its exact string format. Nothing reads that property yet, so this test locks in an unused internal detail. Any rename or rework then fails the suite even though no public behaviour changed. The tests should cover only the public serialization contract of release key entries.

Today `ReleaseKeyEntry_IdentityHashesKeyAndSortsRevokes` looks up `Identity` with `BindingFlags.Instance | BindingFlags.NonPublic` and compares it to fixed strings. Those strings join the key id, the signer, an uppercase hex hash of the decoded `PubDer` (or a `raw:` prefix when `PubDer` is not valid base64), the sorted revokes, and `SignedUtc`, separated by pipes. The comment on the test admits the property is internal and unread. That makes the test a brittle pin on something with no caller. A null or empty revoke list producing an empty segment is one of those frozen details. The test fails as soon as anyone touches the name, visibility or format, and it never shows whether any real consumer behaves correctly.

I could expose internals with InternalsVisibleTo, or make the property public. But both still pin an unused format, and the second widens the contract for no reason. So I'm dropping the theory and leaving the property alone. That makes `using System.Reflection` unused, so it goes too. The remaining `ReleaseKeyEntry` test stays as it is. It covers the round trip through `JsonSerializer`, and it checks that a missing `sig` throws `JsonException`. Once something actually depends on the identity, it should be tested through that caller instead.